The card-layout code in IAP_ScreenEmb is hard to read. Local variables have unclear names: each loop item is called "current", the freshly instantiated card is "iaP_ScreenItem", and the two horizontal layout values are "x" and "x2". Nothing shows that one is the first card's offset and the other is the spacing between cards. Rename these locals so that the role of each value is clear from its name. This makes the per-device positioning easier to maintain. Behaviour, card order and on-screen positions must stay exactly as they are now.

The init method in IAP_ScreenEmb calls positionIOS, stores iapPackages, and then destroys and clears any existing cards in upgradeCardList. It then goes through iapPackages and instantiates a prefab chosen by package ID: facebook, watchVideo, upgradePack, or the cash card as the default. It initialises each card, parents it under listItemContainer, positions it horizontally and adds it to the list. Two more methods walk upgradeCardList to call ReInit or SetEZGUIImmune on every non-null card.

What's wrong is only naming. The loop variable in all three foreach loops is called "current", which says nothing about what it holds. The instantiated card is "iaP_ScreenItem", which just echoes the type name with odd casing. The worst are "x" and "x2". The localPosition expression is x + i * x2, so x is the position of the first card and x2 is the step between cards. The names suggest two coordinates of the same kind, which hides this. The comment above them already says the first card sits one step left of centre and gives the -245, 0, 245 sequence for iPhone5. The names should say what the comment says.

I'll rename the loop items and the instantiated card to "card", x to "firstX" and x2 to "stepX". I'm keeping "y" because it really is just the y coordinate. One option would be to pull the per-version values into a lookup or a small helper, but that changes structure. Doing it inside a rename risks moving the values without anyone noticing. The nested version checks are also odd. They set 215 for iPad inside one branch and 215 in the else of an inner condition I'm not rewriting. I'm leaving that branching exactly as it is and only renaming the assignments inside it. Any cleanup of that logic should be a separate change where behaviour differences can be reviewed.

I need to watch for scope clashes. The foreach variable "card" in the destroy loop and the "card" declared inside the for loop are in sibling scopes, so C# accepts both. Neither one is visible where the other is declared. The other two methods each have their own foreach, so reusing "card" there is fine too. All numeric literals stay the same: -266/266 as the default, -245/245 for iPhone5, -215/215 in the two other branches, y at 0, and z at -0.01. The Vector3 construction is the same expression with new names, so positions don't change.

Nothing outside this file depends on these names, because they are all locals. Public fields like upgradeCardList, the i_card_* prefabs and listItemContainer are untouched, so serialized Unity references and inspector wiring are unaffected. The existing comments still describe the code correctly after the rename. The one about first-card offset and step actually reads better now.

There is probably no automated test for this screen. If one is written, it should pin the layout. For each GfxSettings version type it should check that card i lands at firstX + i * stepX with the per-version constants: -245, 0, 245 on iPhone5, and the 266 and 215 spacings elsewhere. It should also check that z stays at -0.01, that each package ID maps to the right prefab, and that calling init twice leaves only the new cards in upgradeCardList. A quick manual check on each device version, comparing card placement before and after, would also confirm the rename is purely cosmetic.